The preferences screen has a cleanup for duplicate subjects: when several Subject rows share a SubjectGuid, it keeps the one with the highest SubjectId and deletes the rest. Today it deletes far too much. Every subject, order, image and image type whose ID is above the kept row's ID is removed, across the whole database, whether or not it is a duplicate. Running the cleanup can silently wipe out unrelated subjects and their photos. The cleanup should remove only the duplicates of each SubjectGuid and their dependent rows. The kept subject and every other subject must stay untouched.

The cleanup loops over each SubjectGuid that has more than one row. For each one it looks up the highest SubjectId with that guid as the subject to keep, and it reads an image ID that the comments describe as the kept SubjectImageId. It then runs four deletes: SubjectImageType and SubjectImage where SubjectImageID is greater than that image ID, then SubjectOrder and Subject where SubjectID is greater than the kept SubjectId. The comment on the image deletes admits the problem. With a kept SubjectImageId of 120, every type and image from 121 up goes, whatever subject owns it.

The cause is that a "greater than" test on a global identity column has nothing to do with the SubjectGuid. It does not delete the duplicates even when they are the newest rows in the table. Also, the kept row has the highest SubjectId in its group, so the other duplicates all have lower IDs. A "greater than" test never reaches them. In practice the cleanup deletes unrelated newer subjects and leaves the real duplicates in place.

I want every delete to name the duplicate set directly: rows whose SubjectGuid matches the current guid and whose SubjectID is not the kept one. For Subject itself that is a plain WHERE on both columns. SubjectOrder and SubjectImage carry a SubjectID, so they can filter with SubjectID IN a subquery over Subject with the same two conditions. SubjectImageType only knows SubjectImageID, so its subquery joins SubjectImage to Subject and applies the same filter. I could switch the comparisons to "equal to" and reuse the image ID I already read, but that ID belongs to the kept subject's image, which is the one thing that must survive. Filtering by guid and kept SubjectId reuses values I already have, dataReader[0] and dataReaderSubGuid[0], and it works however the IDs happen to be ordered.

Order still matters. Image types must go before images, and orders and images before subjects, because each subquery resolves duplicates through the Subject rows. If the Subject delete ran first, the later subqueries would find nothing and would leave orphans. So the Subject delete stays last. Each command needs both @subjectGuid and @subjectId added. The image commands no longer use dataReaderSubImageGuid at all, but they still sit inside the block that depends on it. That probably means that when the kept subject has no image row, the duplicates' images are not deleted, and the Subject delete could then hit a foreign key. That guard still needs a look. I also need to check whether any other table references SubjectID or SubjectImageID and would need the same treatment.

Comments have to match the new behaviour. The one above the kept-subject lookup should say the deletes target the other subjects sharing the guid, and the image and order comments should stop describing table-wide "greater than" deletion.

A test should build a database with one guid duplicated across two or three subjects, each with orders, images and image types. It also needs unrelated subjects whose IDs are both higher and lower than the kept one. After the cleanup, exactly one Subject row should remain for the duplicated guid, and it should be the highest SubjectId. The duplicates' orders, images and image types should be gone. Every unrelated subject and its children should be intact. A second case, where the kept subject has no images but a duplicate does, should show whether the guarded block still leaves rows behind.